The install-code size/ID table in the ZigBee commissioning form fails to populate under Mono: filling it throws because each row carries more values than the grid has columns. Windows silently tolerates this. The table should load the same way on both platforms.

PopulateInstalCodeSzIdTable builds four string arrays, each with three entries: the speed ID, the code size in bytes without CRC, and a third value. It passes each whole array to dgInstalCodeSzId.Rows.Add. The grid has only two columns, as the existing comment notes, so the third entry has no column to go into. Windows Forms quietly drops the extra value. Mono throws instead, so the form breaks while it is being set up.

The fix is to pass only the first two elements of each array to Rows.Add. I'm keeping the arrays themselves because they still document the third value, and the comment should explain why only two are passed. Another option is to add a hidden third column, but that would change the grid's layout, and the layout depends on two 80-pixel columns fitting with row headers hidden.

A test should check that the grid ends up with four rows holding 0/6, 1/8, 2/12 and 3/16, and that populating it on Mono raises no exception.